When a batch of line operations contains a DELETE, every later operation in that batch that looks up a line by its position in the earlier snapshot acts on the wrong line. Operations after a delete should affect the lines they were meant for.

Today a DELETE calls oRows.u(lineIndex) and continues. The existing comment already says the problem: removing a row shifts later rows down by one, but itemlineids, the snapshot the lineIndex values come from, keeps its original layout. Any UPDATE or later DELETE after that resolves to the row one position past the intended one, or past the end. One alternative is to walk the operations from the highest index down. But that reorders the processing, and the order probably matters to callers, so I'd rather keep the snapshot in step with the live rows.

My approach: right after the delete, shift itemlineids left from lineIndex + 1 with Array.Copy, then shrink it by one with Array.Resize. Deleting the last element copies zero items, which is fine. I'll update the comment too. A test should delete an early line and then update and delete later lines by their original ids, and check the right rows change. It should also cover deleting the final line.